In `UploadCurrentTeam`, the local Hashtable holding the chosen team is named `playerCustomProperties`, but it is applied to the room, not to a player. The misleading name makes the code harder to follow for anyone tracing how the team choice reaches the teacher program. The name should match what the table actually configures.

`UploadCurrentTeam` builds a Photon Hashtable with one entry, keyed by `RoomProperty.TargetTeamName.ToString()` with `CurrentTeamName` as its value. It passes that table to `PhotonNetwork.room.SetCustomProperties`. The comment already says that setting the room property shares the team with the teacher program and with this app. Only the variable name, `playerCustomProperties`, suggests player-level properties. That is probably left over from copying a player-properties pattern, and someone could mistake it for a call on the local player.

I'm renaming the local to `roomCustomProperties` in both places it is used. Behaviour does not change: the same key and value go to the same room call. It is a local variable, so nothing outside the method depends on the name. No other files change alongside this one. No new test is needed beyond checking that the room property still carries the team name, which `OnRoomPropertyChanged` probably consumes.